The network receive handlers are cluttered with redundant casts, such as an `(int)` on a literal zero and on fields that are probably already integers. The noise obscures the logic. Strip these casts so the handlers read plainly, and keep their behaviour exactly as it is.

In the system-notice handler, the empty check compares `res.message.Length` against `(int)0`. `Length` is already an int and `0` is an int literal, so the cast does nothing. In the dig-count handler, `CurrentDigCount` is set from `(int)res.freeGrubNumber - (int)res.grubNumber`. Those fields are probably already int-typed. If so, the casts are noise, and dropping them leaves the subtraction unchanged. I still need to confirm the field types in the response class. If either field is unsigned or long, removing the cast would change overflow or fail to compile.

The negative result, such as allowance 3 with 5 digs giving -2, must still be clamped to 0 by the following check. That only holds if the subtraction stays signed, which is another reason to verify the types. The same cleanup runs through other files: redundant `as` casts on typed `CreateWindow` callbacks, and int casts on generated message fields. A test should pin the clamp to zero and confirm that an empty or null message adds nothing to the notice bar.